In the category-loading code, the local that holds the DisableCategoryAttribute for a type is named `category`. That reads as if it held the category itself and makes the disabled check confusing. The name should say what the value really is. Behaviour must not change.

Category attachment happens in two places. One is the reflection scan, which only looks at non-abstract classes that implement INexusCategory. The other loops over ContextEventArgs.CategoryFactory.Plugins. Both fetch the DisableCategoryAttribute through ReflectionHelper.GetAttribute and store it in a local called `category`. Both then call AttachCategory(type) unless that attribute exists and its Disabled flag is true. Because of the name, `!category.Disabled` looks like a property of the category rather than of its disable marker. I'm renaming the local to `disable` in both spots. I'm not pulling the shared check into a helper, because this is only meant to be a rename. It goes along with a similar cleanup elsewhere, where `dockRect` became `launcherRect`.

The null check and the Disabled test stay exactly the same. A type without the attribute is still attached, and so is one whose Disabled is false. The local is scoped to each block, so nothing else needs updating. A test should confirm that a type marked Disabled is still skipped by both paths and that types without the attribute are still attached.